On the spin wheel, a player can tap the collect button on the reward panel more than once and get the same prize each time, so one spin can pay out energy, gold, cash or grenades over and over. The paid 10-gold spin can also be started while the wheel is still turning. Each spin should pay its prize only once, and a paid spin should not start until the current spin has finished.

OnCollect plays the bonus sound and then adds the prize for prize[itemNumber] straight to PlayerPrefs: energy +5, gold +5, cash +200 or grenade +1. Nothing records whether that prize has already been paid. itemNumber keeps the slot from the last spin, so every extra tap pays again. I am adding a private collected flag. The spin coroutine clears it at the point where it sets spinning to false and opens rewardPanel. OnCollect checks the flag after the sound plays and returns if it is already set; otherwise it sets the flag and grants the prize. Keying this to the end of a spin fits better than checking whether the panel is active, because the panel's lifetime depends on other code I haven't traced. One thing to check: whether collected starts out false means a tap before any spin could pay out from the default itemNumber. I still need to look at that.

OnGoldSpin only checks goldSpin == 0, and that may not cover a free spin that is already running. I am also requiring !spinning so no paid spin, with its gold cost, starts mid-rotation. Tests should show that two collects after one spin add the prize only once, that a new spin allows a new collect, and that OnGoldSpin does nothing while spinning is true.